When someone types into a chat item and its text changes twice in quick succession, the copies do not reliably settle on the last text. A stale echo can win, or the edit can keep bouncing between the participants. Every participant, and the typing user's own entry box, should end up holding the final text once things go quiet.

The chat test sets the entry text once, to "hello", and waits for the other tile to show it. That never exercises a second change arriving while the first one is still travelling. I suspect the entry writes each change to the shared data, and the echo of the earlier value ("hel") comes back after "hello" was written. It then overwrites the entry and may trigger a fresh write, so the copies either flip back and forth or end on stale text. The chat item's handling of incoming updates versus local edits probably needs a look, so that it ignores or reconciles an echo of its own older value rather than blindly applying it.

The test should set "hel" and then "hello" back to back and wait for the other tile to show "hello". It should then check that the name label turned red and wait a second of quiet, so any late echo has a chance to land, before checking the rest. After that it asserts three things: the entry text is "hello", the "/items/i/text" value in both sds is "hello", and the name label's back colour has returned to the unfocused yellow.